The sessions list still maps a "waiting for input" session status that the session model no longer uses; the model now has a Paused state. Paused sessions in the list should get the same icon and warning colour that the old waiting state had, and agree with the session detail page.

Right now the `Sessions` component's icon and colour switches have an arm for `SessionStatus.WaitingForInput`, which gives `CerberusIcons.Idle` and `Color.Warning`. The session status set has moved to Created, Running, Paused, Completed, Landed and Failed, which is what `SessionDetail` now switches on. So the old arm either no longer compiles or never matches, and a paused session would not get the idle icon and warning colour. The other arms (Created, Running, Completed, Landed, Failed) already use the current names and stay as they are.

The least disruptive fix is to rename that arm to `SessionStatus.Paused` in both switches and keep the same icon and colour. Paused is the state closest to "waiting". `SessionDetail` already maps Paused to the Idle icon, so the list and detail views agree. I would not add a new icon or colour. A test should check that a Paused session in the list gets the Idle icon and the Warning colour. I still need to check for other places that reference the old status name.